The data test that checks every level's Complexity_Type only asks whether the mapped word set holds at least one word of any of the twelve R types. That is too weak. A therapy session may pick just one R type, and if the level's set has no word of that type, the session has nothing to show. The test should require, for each level, a word of every R type in the level's set. The one exception is unstressed vocalic R (VU), which has no one-syllable word and cannot be expected in one-syllable sets.

Today the test loops over each level folder and asserts that the level number is in sequence. It also asserts that the Complexity_Type is a key in the Sets dictionary of predicates, which mirrors what PopulateDataSets puts into each set. Then it asserts that some word matches that predicate and has a Target in RTypes. This only tells me the set is non-empty for the union of all R types. A level could hold only vocalic R words and still pass, yet a session with a single other R type chosen would find nothing there.

I want the check per R type. Inside the level loop I will iterate RTypes and assert, for each one, that some word matches Sets(ComplexityType) and has exactly that Target. I will add the R type to the failure message so a gap names the folder, the complexity type and the missing R type. VU has to be skipped where the set is one-syllable. Looking at the set keys, those are "nonword", "syllable", "1_syll simple" and "1_syll competing". I will list them explicitly and compute a flag rather than try to infer syllable count from the key strings. VU stays required for every multi-syllable, phrase and sentence set.

I will rename the test to say it checks each R type, and update its comment to explain the VU exception. The rest of the per-level checks, the Sentence/Phrase count and the non-empty Start/Up/Down/Continue columns, stay as they are. If the stricter assertion turns up real data gaps, the word lists may need entries added. That is a data matter for whoever maintains the lists, not something the test should relax for.